The crowd's celebration at round close works out who won in two separate ways: one for the final round and another, written inline, for ordinary rounds. A single rule should decide who celebrates in both cases, whether the winner is one seat or a whole team, so a change to that rule cannot make the two cases disagree.

Today `LosQueGanaron(sim)` always reads `sim.Ganador`. That suits the final round, where `_ganadorFestejo` is set to `sim.Ganador` just before. Mid-match rounds take a different path: in team mode they call `MiembrosDe(sim, _ganadorFestejo)`, and otherwise they wrap the seat in a list when `EsJugador` says it is a player. `LosQueGanaron` returns an empty list for a negative winner first, but the inline team branch has no such early return, so it relies on whatever `MiembrosDe` does with a negative id. The cause is simply that the helper has no way to take a winner other than the simulation's own.

I'll give `LosQueGanaron` a winner parameter and pass `_ganadorFestejo` from the celebration. The `Historial.Anotar` call then passes `sim.Ganador` explicitly, so its behaviour stays the same. This also drops the `final` ternary. After that, `MiembrosDe` may have no callers left, which needs a look. A test should check that a non-final round with no winner (negative id) makes nobody celebrate in both team and solo modes, that a team win makes every member of the team celebrate, and that the final round still records the same victory in the history.